The test names in TranslationTests carry prefixes such as J20_ and J21_. These prefixes are numbering labels and say nothing about what each test checks. Rename the tests so their names describe only their behaviour. Names should stay readable, and the label numbering should not have to be kept up to date.

The translation tests are named J20_TranslateAPanelAndBack, J20_PanelsOpenedAfterwardReadTheLanguage and J21_DownloadTranslations. The J-number is some external labelling scheme. It adds nothing when a test fails in the runner, and it goes stale whenever the numbering shifts. The same prefixes appear across the other test classes (game, panels, power-ups, start, game over), and those are being renamed together, so this file should follow the same rule. I drop the prefix and keep the descriptive rest of each name, because those names already read well. In a few other files the bare remainder is too vague, like J6_Miss or J9_PlayModePanel, and those get longer names there. Here no such rewrite is needed.

These are xUnit [Fact] methods found by reflection, so renaming them changes nothing about how they run. I still need to check for leftovers: any test filter, CI script or document that picks tests by these exact names or by a J-prefix pattern would probably need updating. No new test is called for, because behaviour stays the same and the suite simply runs as before.